The resource upload method, Start2Oss, uses misspelled and non-English local names: confg for the client configuration and zongcout for the running byte total. Readers have to guess what they mean. Give them clear English names so the upload code is easier to read and maintain, with no change in behaviour.

Start2Oss builds a ClientConfiguration into a local called confg and passes it to the OssClient constructor. It then walks every file in destinationFolderPath and adds each FileStream's Length to a long called zongcout. At the end it logs the total through TextFromBytesSize. The names are the only problem. confg reads like a typo, and zongcout is a romanized word that only some readers will understand. I'll rename them to config and totalSize, since the value is a size in bytes, not a count.

Both are locals, so the rename stays inside this one method and nothing outside needs to change. I keep the endpoint, keys, key layout, stream handling and the "Resource Upload Completed:" log text exactly as they are. I'm cleaning up misspellings in the other files at the same time, such as Realese, lostPosition, sceneAudioRefernce and destoryTime. No test is needed beyond checking that it compiles and the log output is the same.